The end-of-game code in the game controller is harder to read than it should be. The reward reductions wrap integer divisions in casts that add nothing. The level-up check stores its result in a variable called getLevel, which reads like a method. The bonus text reveal uses a variable named temp plus a throwaway string. I want this section tidied so its intent is obvious at a glance, in line with the naming cleanup going on elsewhere in the project. Rewards, level-up handling and the bonus text animation must behave exactly as they do now.

Right now, when a game ends, the controller cuts experience and bonusMoney to a fifth if OH.isLowEnergy is set. In the second branch it also divides both by five again unconditionally before adding them to OH.money and OH.experience. Every one of those divisions is written as (int)(x/5). After that it computes a level from OH.experience with a base-1.3 logarithm into getLevel. If that beats OH.level, it plays the salute and applause sounds, sets endGameShow to 1, reports the level through SendLevelToVK, stores it and pays levelUpMoney. In the GUI it takes temp as the share of three seconds elapsed since timeEndGame, capped at 1. It slices bonusStr into bonusGameStrTemp, draws that, and shows the money texture once temp passes 0.9.

Nothing here is broken. The problem is noise. The casts suggest a float is involved when the assignment back into experience and bonusMoney probably means both are already int, so x/5 is integer division and the cast does nothing. I still need to confirm their declarations, because if either were a float the cast would be doing real truncation and dropping it would change results. The names getLevel and temp say nothing about what they hold. newLevel and shownPart describe the computed level and the revealed fraction of the text.

I'd rather keep this a pure rename-and-simplify pass than restructure the reward logic. For example, I could merge the duplicated low-energy blocks or pull the level formula into a helper. Either would widen the change and invite behavior drift in code that has no tests around it. For the same reason I leave the unconditional second division by five exactly as it is. Whether it is intended deserves a separate look, not a silent change inside a cleanup. I do inline the substring into the GUI.Label call, because the intermediate string has no other use.

On edge cases: integer division truncates toward zero just as the int cast did, so small or negative values come out the same. shownPart is still capped at 1, so the substring length never exceeds bonusStr.Length. The behavior just after timeEndGame is whatever it was before, since the expression is unchanged. The shownPart>0.9f threshold for the coin texture stays identical. The level formula and the comparison against OH.level are untouched, so level-ups fire under the same conditions.

This fits the wider tidy-up touching other scripts: dropping redundant casts, inlining one-use strings, renaming temp-style variables. Nothing outside this file refers to these locals, so nothing else needs to follow. A test should pin reward values for a few inputs with and without low energy, such as amounts not divisible by five. It should also check that the same experience totals trigger the level-up at the same thresholds, and that the revealed bonus text length at given elapsed times matches the current output.